In the DICOM viewer, moving to another series of the same study while the current series is still downloading can mix the two series. A late image from the series just left is still added to the results, which throws off the progress and the image stepping. There is a second fault. When a retrieve step fails, for example because the server answers with a web page instead of an image, the download indicator stays on and no message appears. Late results from a series that was left should be dropped. A failed download should end with the usual WADO error text. Stepping and jumping between images must stay consistent while results arrive.

The download chain fills DownloadableItems with one DicomDownloadItem per instance and then works through them asynchronously. Each response, cached or fetched, is checked against FirstDicomStudy.StudyInstanceUID before it is added to DownloadResults. That check runs once before deserializing and again after. It only compares the study. When the user switches to the next series of the same study, a response still in flight for the old series passes both checks. It is appended, DownloadingProgress is recomputed against the new series' instance count, and it can even become the first image shown.

The item has to carry its series. I'll give DicomDownloadItem a SeriesInstanceUID, fill it from seriesUID when the queue is built, and compare it with FirstDicomSeries.SeriesIntanceUID next to the study check at all four guard points. The property name has an odd spelling, but it is what the model uses, so I'll match it. FirstDicomSeries may be null during a reset, so the comparison uses the null-conditional operator. A null series then simply fails the guard and the result is dropped. Failing the guard also ends that result's chain, which matches what the study check already did.

Checking twice still leaves a window. SetStudy or a series switch can clear DownloadResults and DownloadableItems on the UI thread between the second check and the Add, or while the count is being read for progress. So the second check, the Add, the progress update and the first-image SetImage go inside a lock on ThreadSafe. The two places that clear the collections when a load starts, and the clear on an empty response, take the same lock. I considered a per-download token or cancellation instead. The UID comparison already exists at every step, though, and only needs widening, so it is the smaller change.

ChangeImage and ChangeImageIndex read DownloadResults by index while results are still arriving, so they take the lock too. ChangeImageIndex currently assigns the new index before the lookup and swallows the out-of-range exception. That leaves DicomImageIndex pointing at nothing, which the summary comment even describes. I'll remember the previous index and restore it in the catch, and update the comment to match. ChangeImage already restores its index when ElementAtOrDefault returns null.

For failures, an exception inside the task is currently lost. Deserializing an HTML page as DicomImage is one way to cause it. IsDownLoadingInProgress then stays true and no text appears. I'll attach a continuation that runs only on fault. It empties the queue, shows the same "Hastane WADO sunucusunda hata oluştu…" text used for an empty response, and clears IsDownLoadingInProgress. Unlike the empty-response branch, it does not set DownloadingProgress to 100. What matters for this case is that the indicator turns off and the message shows.

Tests should pin down two things. First, point the retrieve location at a page that is not an image. The state text must then show the WADO error and IsDownLoadingInProgress must be false. Second, hold the first series' response on the test server, switch to the next series, and wait for its download to finish. Then release the held response and check that DownloadingProgress is still 100. It would overshoot if the stale image were counted. Separately, the GL surface and the touch detector should decline a pinch or a window-level drag when no image is loaded, since the failure path now leaves the renderer empty.